The COM registration and unregistration routines name the handle to the InprocServer32 registry key inconsistently and misleadingly: one calls it ctrl, which reads like the "Control" key, and the other calls it SubKey. The key handling should read clearly and consistently in both routines, with no change in behaviour, so maintainers can follow which key is being changed.

In the registration routine, the code creates and closes the "Control" subkey. It then opens "InprocServer32" for writing into a variable called ctrl, sets the CodeBase value to the executing assembly's CodeBase, and closes it. Right after the "Control" subkey is handled, the name ctrl invites a reader to think it still points at that key. The unregistration routine opens the same "InprocServer32" key into a variable named SubKey. That name is generic and also breaks the camelCase used for locals like regKey and regSubKey.

I am renaming both locals to inprocServer32 so the name says which key they hold and matches across the two routines. Each is local to its own method, so reusing the name cannot clash. No calls, key names or values change, and nothing outside these methods refers to these locals. A test would only need to confirm that registration still writes CodeBase under InprocServer32 and that both routines still compile and run as before. The way unregistration treats CodeBase should probably get its own look.